In the widget-update module's panel editor, the interval dropdowns for modes 5 and 6 offer the wrong durations. Mode 5 currently offers steps of 25 seconds up to 175, and mode 6 offers steps of 30 seconds up to 210. The device uses a larger base unit for these modes: 40 seconds for mode 5 and 50 seconds for mode 6. Users therefore see interval labels that do not match what the hardware actually does. The labels for both the "ss" and "ts" selections in these two modes should show the real timings, with "disable" kept as the first choice.

The method fills two dictionaries, `ss` and `ts`, with a label for each index from 0 to 7, and a switch chooses the values by mode. In case 5, index 0 of `ss` is "disable" and indices 1 to 7 run 25, 50, …, 175 followed by the `sec` suffix. `ts` has the same values, except that index 0 repeats the first step, 25, and is not "disable". Case 6 follows the same pattern with a step of 30, up to 210. Apart from index 0, each label is just index times base unit, so the only thing wrong is the base unit for each of these two modes.

The corrected bases are 40 for mode 5 and 50 for mode 6. Mode 5 becomes 40, 80, …, 280, and mode 6 becomes 50, 100, …, 350. I'm keeping the structure as it is. `ss[0]` stays "disable", and `ts[0]` keeps repeating the first step, because the other modes presumably rely on that convention, and changing it here would make these two modes inconsistent. The dictionary keys are the values the device stores, so they must not move. Only the label text changes.

I could compute the labels in a loop from a per-mode base, which would make this kind of mistake harder to repeat. The surrounding cases are all written out literally, though. Refactoring only two of them would leave the switch in a mixed style, and refactoring all of them is a bigger change than this fix needs. So I'll edit the literals and be careful that each step is an exact multiple.

Other code may display or calculate these intervals, such as tooltips, summaries, or a conversion from index to seconds. That still needs a look to confirm it doesn't hard-code 25 or 30 for these modes, and I probably need to check that the earlier cases also use the right bases. A test should build the dictionaries for modes 5 and 6 and check three things. First, `ss[0]` is "disable". Second, for indices 1 to 7, `ss[i]` and `ts[i]` equal i times 40 (or 50) followed by the `sec` suffix. Third, `ts[0]` matches `ts[1]`. The test should also confirm that each dictionary still has exactly eight keys.